The code that builds the OPC UA address space from the export tree is hard to read and check. Node type ids are bare numbers, and a comment has to list them to explain what they mean. One method name has a spelling mistake. Casts to the base node type that do nothing and a cast on a literal add noise. Good status is written as a plain zero. I want this cleaned up so the code says what it means and is safer to change later. Clients must see exactly the same address space, type definitions, values and error messages as they do today.

Today the tree walker calls createNode with literal ids for the object types: 1003u for plant nodes, 1007u for channels, 1005u for machines, 1010u for machine states and 1011u for machine groups. It builds the measurement variable with new NodeId(2004u, nodeMng.TypeNamespaceIndex). A comment lists the object-type numbers so a reader can follow them, which shows the numbers do not explain themselves. Anyone who changes the type model has to find every one of these literals by hand, and nothing checks that 1005 is really the machine type and not the machine state type.

My plan is to refer to the type ids through the named ObjectTypes and VariableTypes members for each OPCExport node type, such as ObjectTypes.OPCExportPlantNodeType and VariableTypes.OPCExportMeasurementNodeType. I still need to check that each of these resolves to the same numeric value the literal had. I also need to check that they are uint, so the createNode call and the NodeId constructor bind to the same overloads as before. If any value differs, instances would get a different TypeDefinition, and clients that browse by type would break without any error. Once the names are in place, the comment no longer needs to list numbers. It only needs to say which node types the ids belong to.

The rest is small cleanup in the same area. setMeasuremenNodeDynamics is missing a letter, so I rename it to setMeasurementNodeDynamics and update its one call in the measurement branch. Several places cast measurementNode, machineNode or machineGroupNode to OPCExportBaseNode only to read Caption or Id: the Name statics and the range-violation exception text. The call to setConsolidatedAlarmsDynamics passes treeNode as OPCExportBaseNode. The Variant for the simulation start value is built with (double)0.0, although 0.0 is already a double.

The casts are where I have to be careful. Removing an upcast to read a member keeps the same behaviour only if the derived classes do not hide Caption or Id with the new modifier. If they did, the cast would be choosing the base member on purpose, so I need to check the OPCExportNodes classes first. For the "as" in the consolidated-alarms call, dropping it keeps the same behaviour only if treeNode is already typed as OPCExportBaseNode, or as something the parameter accepts directly. If it could be some other type, "as" would pass null today. That still needs a look at the method signature and the treeNode parameter type.

In the node manager, the same cleanup applies. Wherever DataValue is built with StatusCode = 0, it should use StatusCodes.Good, which is the same value under a readable name. The (ObjectNode) casts on CreateObject can go, but only if CreateObject already returns ObjectNode. Otherwise it will not compile, and the compiler will tell me. In the WMI logging code of both the control project and the UA interface, the class arrays and loop variables are named XPredefinedFields, Whitelist, index, info and pc, which say nothing about their content. I rename them to wmiClasses, wmiClass and property. The class list and the filtering stay as they are.

A test should pin down that each created plant, channel, machine, machine state and machine group instance, and each measurement variable, still has the same TypeDefinition NodeId in the type namespace. It should check that the Name variables still hold the node Caption. It should check that a measurement in simulation mode still starts at 0.0 in the value cache. It should check that the alarm-id range exception still formats caption, structure id, node id, type and alarm id in the same order. It should also check that cached good samples report StatusCodes.Good.